Under Mono, the test host's service clients are unreliable. Once a SOAP proxy is made in a non-default app domain, Mono's System.Web swaps in its own configuration system, so the tests' appSettings stop being read. Also, the first CAWS service client made after a WPF-using assembly loads throws once. Tests should be able to make these clients reliably, whatever order they run in.

Right now the TestHostSetup constructor only sets HttpEncoder.Current and raises the thread pool's minimum threads. Two Mono quirks then bite the tests. First, making a SOAP proxy in a domain that is not the process's own replaces the static configSystem field on ConfigurationManager with one that ignores the tests' appSettings. Second, Mono finds an endpoint's contract by reading the types of every loaded assembly, and once an assembly using WPF, SollaZa, has loaded, the next client construction throws a ReflectionTypeLoadException once. So whichever test first does either of these gets a failure that depends on test order.

In the setup I read configSystem by reflection, build an OnlineUpdateWebReference.Service proxy, ignore any failure, and put the saved value back. Then I load SollaZa and make one CAWSServiceClient, catching only ReflectionTypeLoadException, the same way the program's startup warms up. The one-client-per-assembly retry loop in a test only covers that one test; the shared setup covers them all. A test should make a client after WPF has loaded and read appSettings after a proxy has been made.